The bonus-words effect script is very hard to read. Its per-frame movement and its reset routine declare a dozen throwaway locals up front, then set each axis through long chains of copies and chained assignments. A two-axis nudge takes a dozen lines, so the actual movement, the snap to the origin and the reset to the starting scale and position are buried. I want these methods rewritten so the intent is obvious at a glance. Behaviour must not change at all: the same directions, step sizes, shrink rate, reset values and deactivation.

In `Update`, while both local scale components are above zero, the object shrinks by 8 per second on every axis. The value of `positionToTravel` then picks a position change. For 1 the object moves +0.02 in x and −0.02 in y. For 2 it moves −0.02 in x and −0.02 in y. Any other value sets x and y to 0. Each case copies `transform.position`, changes one component through a chain of extra locals, and writes the position back. It then reads the position again for the second axis and writes it a second time. `GoBackOriginal` does the same thing four times to restore `startingScaleX`, `startingScaleY`, `startingXPos` and `startingYPos`. It then clears `canGetSmall`, deactivates the object and goes on to the sfx check.

None of those intermediates (`xValue3`, `updatePos`, and so on) is ever read again. The chained assignments only store a value and throw it away. This is noise. The whole method-level block of declarations can go, along with every per-branch temporary.

In `Update`, each branch becomes one read of `transform.position`, changes to both x and y on that local copy, and one write-back. Two writes in a row that each change a different axis end with the same result as one write that changes both, and z is carried through unchanged either way. I keep the three branches and their conditions as they are, including the `else` that catches 0 before `StartEffect` sets a direction, and I keep the comments that describe them. The 0.02 step is still not multiplied by `Time.deltaTime`. The existing comment already notes this, and changing it would alter behaviour, which this task rules out. The scale check, the `-8` shrink and the early `return` stay untouched.

For `GoBackOriginal` I can go one step further. The code could keep the copy-modify-write pattern, but building a new `Vector3` from the two starting values plus the current z is a single line per property and reads clearly. I have to take z from `transform.localScale.z` and `transform.position.z` so that z is still preserved, as the old per-axis writes preserved it. The order also matters: scale is restored before position, and both happen before `canGetSmall = false` and `SetActive(false)`. I keep that order.

The same cleanup fits the sibling scripts that use the same idiom. In the card flip script, the rise to y = 1 and the rotation and position reset at the end of a flip can be cleaned the same way. The `(hit.collider).gameObject == (transform).gameObject` comparison can become a plain `gameObject` comparison. In the blockage scripts, the `atEndOfGame` flag compared with `!=` is just `!GameControllerScript.goBackHome`, and the redundant `((Transform)x).transform` casts can go. I should still check the rest of the project for callers that rely on anything here. Since no signatures change, probably none are affected.

A play-mode test should set the object's starting scale and position and choose a non-zero z. With `positionToTravel` set to 1, then 2, then 0, one frame of `Update` should give x +0.02 / y −0.02, x −0.02 / y −0.02, and x = y = 0, each with z unchanged. A shrunken scale should stop the movement. `GoBackOriginal` should restore the starting x and y for both scale and position, leave z alone, and leave the object inactive with `canGetSmall` false.